When a level's target list doesn't include one of the toy kinds, the spawn logic still queues that kind. It queues as many as are already on the board, so unwanted toys keep appearing. Toy kinds with no target should get no spawns at all. Kinds that do have a target should still get target minus on-board count.

Right now red, yellow, blue and green start as the on-board counts for each toy kind. The loop over _list_of_target overwrites a count only when a matching Index such as "Move_Toy_One" is present, setting it to Target_count minus the count. A kind with no matching target keeps its positive on-board count. The spawn loops below then treat that as the number still to add. The existing comment even describes this as intended, but it is the wrong outcome.

The simplest fix that keeps the loop shape is to negate all four counts before the loop and add the target instead of subtracting. Matched kinds end up with Target_count minus on-board, as before. Unmatched kinds stay at zero or below, so the loops add nothing. I'll rewrite the comment to match. A test should check three cases: a target of 10 with 3 on the board spawns 7, an over-target count spawns nothing, and a kind with no target spawns none.